The HUD and other GUI code is cluttered with redundant casts: the life, mana and energy bars cast their maximums to float before dividing, and the Rect sizes and positions are wrapped in (float) and (Texture) casts. This makes the drawing code hard to read and review. I want these casts cleaned up so the code reads naturally, with every bar and panel drawn exactly as it is today.

In the stats drawing code, each filled bar's width is computed as ((float)life + 0) / ((float)lifeMax) * barsSize.x, and likewise for mana and energie. The numerator is already a float, so the denominator is promoted to float by C#'s normal rules whatever its numeric type (probably int). The explicit (float) on lifeMax, manaMax and energieMax adds nothing. Dropping it keeps floating-point division, so a bar at half of its maximum still fills half of barsSize.x. I leave the numerator cast alone because it is the one that forces float division. Removing it would turn the ratio into integer division and collapse the bars to 0 or full. I also keep the existing manaMax != 0 and energieMax != 0 guards exactly as they are, since this is a readability pass and not a behaviour change.

The same cleanup runs through the other GUI scripts. In Crafting and PNJDialogue, Rect arguments lose their (float) casts, since int converts implicitly to float. Texture arguments lose their (Texture) casts, and string comparisons drop the double cast through System.Object. Any remaining casts in files I have not checked still need a look. A check should confirm that bar widths are unchanged at empty, partial and full values, and that panel positions come out the same.